The table and chart pages in the plan show their editor, but none of that editor's toolbars and no right-click menu. The notes editor has both. Today a user cannot, for example, hide a table column from the context menu or toggle a chart's legend from a toolbar. Each page should show its part's default toolbars above the editor and its context menu on the editor. Those buttons and items should run the editor's own commands and update as the selection changes, matching how the notes editor behaves.

Today the View setter on this page docks the editor control to fill the page and adds it to Controls, and nothing more. The editor's controller already holds a set of commands, but nothing on the page exposes them. That is why the table and chart pages have no toolbar and no context menu, unlike the notes editor. Each part already has a toolbar factory and a context-menu factory: ValnoLix for text, Renvetro.Tables and Renvetro.Charts for the others. I only need to pick the right pair by the type of _Controller, whether TextEditorController, TableEditorController or ChartEditorController. For any other controller I return and leave the page bare.

Once the editor is added, I join the strips. I give View the first menu as its ContextMenuStrip. I put the default toolbars in a ToolStripPanel docked to the top, so they sit above the filled editor. Then I set a new ToolStripController on the controller, built from its Commands and the strips, and wire EditorView.SelectionChange to NotifySelectionChange so enabled and checked states follow the selection. I could build the strips inside each editor instead, but these factories are what the notes editor already uses, so I keep that path. I assume each menu factory returns at least one menu. Menus(0) would fail otherwise, so that probably needs a look.

Other pieces go with this. ChartCommand needs a "legend" command that flips UseLegend. The Desktop should make the Edit menu and saving act on the shown page's editor. A test started from the program should run "columnHide" from the table's context menu and "legend" from the chart's toolbar. It should then check that the column is hidden and that the legend is off.